The Shake component scales the wrong axes in some settings. When both axes are on and random duration is off, only X scales. When only X or only Y is on with random duration, all axes scale. Each option combination should scale exactly the axes chosen.

In Shake, the tween method for each branch depends on the shakeX and shakeY flags, and the same choice is written twice, once per randomDuration case. Three of those pairs disagree. With both axes on and randomDuration off, the code calls DOScaleX(total, ...) instead of DOScale, so only X scales. With a single axis on and randomDuration on, it calls DOScale(XS) or DOScale(YS) instead of DOScaleX or DOScaleY, so the object scales uniformly. Each faulty branch is probably a copy-paste slip from its sibling.

The fix is to make each mismatched call use the same method as its partner: DOScale for both axes, DOScaleX for X only, DOScaleY for Y only. Durations and SetLoops(times) stay as they are. A test should run each flag combination with randomDuration both true and false, and check that only the intended axes change scale.